Writing a register with readback turned on is broken. Every write sends the frame five times, even when the first write reads back correctly. The comparison also skips the first register of the block. A readback mismatch or a failed read only throws, so anything listening to the device's events, such as the register log, never hears of it. On top of that, one of the read paths reports no reads at all. I want a write that reads back correctly to be sent once. Errors should be reported through the error events before the exception, and every word read should show up as a read. Without this, logs and tests cannot rely on the events.

Today the write routine loops `i_write` from 1 to 5. With readback off, the first pass leaves the loop. With readback on, it calls `ReadRegister` and compares `values(i)` against `receiveBuffer(i)` starting at index 1, so element 0 is never checked. Every `Exit For` in that branch only leaves the inner comparison loop. The outer loop always runs out, so the frame goes out five times whatever the readback shows. On a mismatch, `writeReadDback` is set True but the inner loop carries on. After the loop, `i_write > 5` is always true in the readback case, and the final check throws only if the last comparison left the flag set.

I start the comparison at index 0 and leave the inner loop as soon as a mismatch sets `writeReadDback`. After the inner loop, if the flag is clear, I leave the outer loop, so a good readback ends the retries. A persistent mismatch still runs all five attempts. It falls through to the `i_write > 5` check, and there I raise `RegisterWriteError` with `registerAddress + i` before throwing. That way, a listener learns the failing address from the same index the exception message uses. I keep the existing exception rather than replacing it with the event, because callers may already depend on the throw. I still need to check where `writeReadDback` is reset between attempts, since a match on the first compared element exits without touching it.

On the read side, both `IncorrectData` paths throw after the header retries fail. I raise `RegisterReadError` with the starting `registerAddress` just before each throw. In the overload that unpacks two-byte words from byte 3 onward, nothing is raised today. I raise `RegisterRead` for each word at `registerAddress + j` with the assembled value, matching how the other read path presumably reports. I also update the comment that says this overload raises no event.

The main form needs to subscribe to `RegisterWritten` and `RegisterRead` on `dut_generic`, not only on the specific device, or the log stays empty for generic-device traffic. A test should pin down four things. A write with readback on and a cooperative chip sends exactly one frame. A write that never reads back raises `RegisterWriteError` once and then throws. A failed read raises `RegisterReadError` before its exception. A two-register read through the word overload produces two `RegisterRead` events at consecutive addresses with the right values.